On the XTi 2 master crossover panel, controls that are bound to several state variables change only part of them. The crossover point's spinner should move output 1's low pass and output 2's high pass to one frequency. The crossover enable switch should turn on both filters of both outputs. Today only the primary state variable on each amplifier follows the control, so the two filters drift apart and the crossover is left half set. Any control bound to several state variables should write every writeable one it is attached to, on every device, whether the change comes from a value, typed text or a fader position.

`SetSVValue` writes the primary state variable and then loops over `OtherDeviceSVs(sv)`. The text path and the fader path use the same helper, and so does the on/off button's path in the other control file. Today the helper skips the first item and keeps only attached items whose `svID` equals the first item's. It was written for a master panel, where one control holds the same state variable once per device. That assumption is the cause of the bug. A designer can bind different IDs to one control, such as the low-pass frequency on one output and the high-pass frequency on the other, or the HP and LP enables. Those items are dropped because their `svID` differs.

I could widen the filter to a list of "linked" IDs, or add a second helper for designer bindings. Both would mean deciding which bindings count. It is simpler to say that every attached item's state variable moves with the control. So I drop both the `Skip(1)` and the ID match, and keep only `isAttached`, `o != sv` and `IsWriteable`. Excluding `sv` by reference still prevents a double write to the primary. That exclusion also makes the `Skip(1)` unnecessary, since the first item's state variable is probably the primary one anyway. Read-only items are still skipped. Callers keep their form of `sv` followed by the others, so nothing else in them has to change.

There is one edge case. A control that holds items for display only would now also write them. I should check that existing panels don't bind a writeable state variable purely for reading. The name `OtherDeviceSVs` no longer quite fits, but renaming it would touch every caller, so I only rewrite its summary. The comments at each call site, including the button's, and the class summary need rewording so they no longer say "same state variable on every device".

A test should open "XTi 2 Master" and then `piXOver1`. It should bump `spXOverFreq` down once and toggle `btnXOverEnable`. Then, on both amplifiers, output 0's LP frequency should be below 20000 and equal to output 1's HP frequency. All four enables should read 1.